The comment above the `TransactionInquire` binding says the Java method name starts with a capital T, but the JNI lookup uses lowercase "transactionInquire". The comment should state only what is true, so that nobody "corrects" the lookup string and breaks the method resolution.

`TransactionInquire` caches a method ID by calling `JNIEnv.GetMethodID` on `class_ref` with the name "transactionInquire" and a signature that takes a String and an `IInquireResultListener` and returns void. The comment above it claims the Java name starts with a capital T, unlike the other methods. That contradicts the string the code actually passes. The claim probably comes from the C# member being PascalCase, as all C# members are. A reader who trusts the comment might change the lookup to "TransactionInquire", and `GetMethodID` would then fail at runtime.

I am only correcting the comment and leaving the lookup string alone. Changing the string to match the comment would be the wrong way round, though I still need to check the Java declaration to confirm it is lowercase. I keep the useful part of the comment: the name and signature must match the Java declaration exactly. There is no behaviour change. The check is a call to `TransactionInquire` that should resolve the method ID without a lookup failure.